The pet-vet appointment report query, and the per-record employee and product lookups that fill each report item, are cluttered with explicit nullable-int casts such as (int?)Login.EmpresaRegistrada.codi_empresa and (int?)p.codi_funcionario. The casts are redundant, because C# already lifts the comparison when one side is nullable, and they make the predicates harder to read. Clean these expressions up so they compare the keys directly, with the same filtering and lookup results, in line with the same tidy-up being done across the other report and grid screens.

In the report loader, consultaAtendimentoAnimal is built from ralritor_animal_atendimento. It filters by date range, by the optional animal, client, product and seller selections, and by company. The company test casts Login.EmpresaRegistrada.codi_empresa to int? before comparing it to p.codi_empresa. Later, for each appointment, the code calls FirstOrDefault on geral_funcionario and ralritor_produto to fetch the employee and product names. Each call casts the table's key to int? so it can be compared with itemAtendimento.codi_funcionario or itemAtendimento.codi_produto. If no match is found, the name becomes "???".

These casts add nothing. Comparing an int with an int? already uses the lifted equality operator, and when the nullable side is null the comparison is false. So a record with a null codi_produto or codi_funcionario still finds no row and still shows "???". Entity Framework probably produces the same translation either way, since the null-safe comparison comes from the nullable column, not from the cast. The real choice is between removing the casts outright and replacing them with .Value or HasValue checks. Using .Value would throw on null keys and change behaviour, so plain lifted comparison is right. I am leaving the per-record round trips alone; batching them would be a separate change.

This is part of a wider tidy-up. The same redundant casts are being removed in the service-order equipment report, the aesthetics appointment report, the client inactivation query, and the pet-vet grids. A regression check should confirm that the report returns the same rows for a given company and filter set. It should also confirm that appointments with a null product or employee key still show "???", and not fail or match the wrong record.